When the panel parameter resource for city ties is missing or does not have the expected shape, the city tie dependency falls back to default values, but it then stops recognising fire brigade panels whose address points at that city tie. Asking a city tie for the fire brigade panels that use it returns nothing, even when an FBF100 is clearly addressed to it. The lookup of using panels should work whether or not the reverse-polarity and local-energy defaults came from the resource or from the fallback.

Right now the CCitytieDependency constructor does everything inside one try block: it reads the panel parameter resource, splits it on ';', keeps the second segment, splits that on ',', takes reverse polarity and local energy from items 0 and 1, and only after that assigns the static m_sAddress from the IDS_OBJECT_ADDRESS resource. If the parameter resource has too few segments, the indexing throws before m_sAddress is reached, and the catch only restores the polarity and energy defaults. So m_sAddress stays null, or keeps whatever an earlier instance left in the shared static. GetUsingFBFs probably relies on that property name to read each FBF's address, which would explain why it finds no panels in that case.

The address name has nothing to do with the parameter string, so it should not depend on whether that string parses. I'll move the m_sAddress assignment to the start of the constructor, before the try. I'd rather do that than also set it in the catch, because a second copy of the same read could drift apart from the first. Since the field is static and shared by all instances, reading it on every construction also stops one failed construction from leaving a stale value behind for the next.

For the test, I need a minimal configuration with CITYTIE and FBF100 node definitions: the city tie carrying cityTieNumber and the FBF carrying address. The resource map should name the address property "address", and the parameter resource should deliberately be left without the expected segments, so the fallback path runs. I'll give the city tie number 3, add an FBF addressed as MP_SI_CITYTIE.3.0, and assert that GetUsingFBFs returns exactly that one FBF.